Two test fixtures each carry their own copy of the code that stops the device engine host and waits for it to exit. Neither copy stops the download engine host, so a stray download host can outlive the display it runs on. Every fixture should shut down both engines the same way.

Right now the download engine fixture has a private EndEngines helper. It gathers the Pen.LplsHost.exe and Pen.Ink.Download.Host.exe processes, calls Exit on the Synchronizer and on the engine, then waits up to 15000 ms for each process and kills any that are still there. Two other test classes do their own version inline. One calls DeviceEngine.Get().Exit() and the other calls Engine.Exit(). Both then wait on Pen.LplsHost.exe only. So those two never end the download host and never call Synchronizer.Exit. They probably leave that process running, and it then outlives the display it depends on.

The simplest fix is to make EndEngines internal and call it from both places instead of writing the logic out again. I'll move the comment explaining why the engines must be gone before the display into the shared helper, reworded for both engines. The order still matters. The process lists have to be taken before Exit is called, and in the Dispose that has it, the call has to come before m_phal is killed. A test should check that neither host process is left running after each fixture is disposed.